Exporting a map to BSB.KAP has two problems. When the image contains only one colour, the file is written without a colour palette. Projection parameters given as a semicolon-separated string come out mangled instead of as a readable comma-separated list. Such files should carry the palette and the correct parameters, and the same plugin should be able to open them again. A regression test should cover this.

In the KAP saver, the loop that builds `projectionParameter` runs over `projection[1].Length` and appends `projection[1][i]`. It therefore walks the string one character at a time and puts a comma between every letter. A value like "CentralMeridian=15;ScaleFactor=0.9996" never reaches the header as two parameters. The fix is to split `projection[1]` on ';' and join the pieces with commas, which keeps the existing comma-joining logic. The palette code returns early when `cubes.Count < 2`. A uniform image, such as the all-black 24bpp bitmap a fresh `Bitmap` gives, yields a single cube, so no palette is written at all. Lowering the guard to `cubes.Count < 1` still bails out on an empty image but lets a one-colour map through. The reader's header loop is also being wrapped in a try block, probably so that a header it cannot fully parse is handled there rather than thrown out of `StartWithFile`.

The test drives the saver through `Host.Saver("BSB.KAP map")`. It uses two reference points, a 256×256 canvas and a Transverse Mercator projection with "CentralMeridian=15;ScaleFactor=0.9996". It adds one black tile and finishes. It then checks that the header text contains ",PP=CentralMeridian=15,ScaleFactor=0.9996" and "RGB/1,0,0,0". Finally it reopens the file through the BSB.KAP source plugin and asserts `StartWithFile` succeeds, so the output is also readable.